The form files under BillingDAO.Forms carry leftover using aliases and directives that nothing in the file refers to, among them ABL, ACA, AQ, AQC, DBL, CPA, CDA, CMI and EII. There is also an unused extern alias and at least one stray Dispose region. This clutter hides the real dependencies, produces warnings and makes the files harder to maintain. The forms should keep only what they actually use and behave exactly as before.

This file opens with a long block of using aliases. Some point at BillingDAO.AccesBdd constant classes (ABL, ACA), some at CalneLia.Core.Query and its CtxWBuilder (AQ, AQC), one at LanvaFen.Tools.Bdd.Library (DBL), one at CalneLia.Billing.Introspection (EII), and there is a run of aliases for nested ConstantsTypes classes such as CPA, DCL, CDA, CMI, CCA, CBDG, CBS and CPP. I am removing these because I take them to be unused, and I still need to confirm that: an alias that is really used somewhere below will show up as a compile error. I keep CalneLia.BillingCore.Database, SD, SDA, SCK, BDD, SWF, def and def1, which the code probably still refers to. A using directive changes nothing at runtime, so behavior cannot shift.

The same cleanup applies to other files. Two of them declare the __bilp alias, another has an extern alias InteropADO, and I drop those as well. One form has a "Code généré par le Concepteur Windows Form" region that overrides Dispose, and I remove it too. Before I do, I need to check that Dispose is not defined twice, for example in a designer partial. Otherwise removing it could stop `components` from being disposed. The project must build cleanly, and if there is a test, it should only confirm that the forms still open and close normally.